The shared Select Turnout dialog shows duplicate turnout names when it is opened more than once in a session: each time it opens, the names get listed again. Each turnout should appear exactly once in the list, however many times the dialog is shown.

The turnout selection form's load handler resets its backing arrays, turnoutrows and turnoutnames, with ReDim each time it runs. It never empties List1, though. The form is a shared default instance, reached through Commands_T_Z.TurnoutSelect, so List1 keeps its old items between showings. When the load code fills the list again, the names pile up after the earlier ones. The simplest fix is to clear List1.Items in the same place the arrays are reset. That keeps the list and the arrays in step, and because the list is cleared before it is filled, it works whether the form is reused or rebuilt. I would rather do that than dispose or recreate the form at each call site, since other code probably depends on the shared instance.

The test builds a track and opens the dialog twice. A timer clicks Command10 to close it each time, probably as cancel. Then the test asserts that List1 holds only "No. 6 Left", once.